Several test classes sign in as the admin in their own ways, copying the credentials and flow, and one even attaches cookies by hand. I want every test that needs an admin session to get it one shared way. Sign-in failures should also report clearly.

Right now this test reuses the same client that has just been refused with 401. It calls /set-admin, posts the credentials to /r-a-admin, and checks that the Location header is /Admincp, which means that client does not follow redirects. Then it copies each Set-Cookie value into a Cookie request header by hand. PageTests has its own private SignIn helper that repeats the same credentials and checks the landing page title. Auth.Admin(site) already does this sign-in and asserts that the final request path is /Admincp. I'll have both places call it and delete the local copies.

Auth.Admin probably builds its own client, so the later call goes through a separate authenticated client, and the 401 check still runs on the anonymous one. If the sign-in post returns an error status, the path assertion gives an unclear failure, so I'll add EnsureSuccessStatusCode before it. The tests should still show that GetAllProblems returns the stored description once an admin is signed in.